Many view-model files in the app carry using directives for namespaces they no longer reference, such as UI, workspace, onboarding, niche and views namespaces. These clutter the files, trigger IDE and analyzer warnings, and hide real dependencies between layers. The unused imports should be removed without changing behaviour.

This metadata-provider view model imports INPUT.Lib.Ui.Wpf, its Controls view-model namespace, INPUT.Lib.Workspace, the onboarding and niche view-model namespaces, and INPUT.Views.Metadata and INPUT.Views.Nodes. Probably nothing in the file still resolves a type through them. The same pattern recurs across many tab, node, diagram and case view models, so I am treating this as one sweep. I keep the imports the file still needs, such as the framing, node-data, properties, dialogs and FeatureManagement namespaces. I am not refactoring anything, so I am not reordering or regrouping directives either. That keeps the change reviewable and low-risk.

The main risk is extension methods or attributes resolved only through an import, which "unused" detection can sometimes misjudge. I should rely on the compiler's own unused-using diagnostics rather than searching by name. In a few files, dropping one import exposes a type that is really needed from another namespace. There I add the correct import, for example INPUT.Lib.Services or Norderio.Partner.Api.Client. No behavioural test applies. The check that matters is a clean build across all touched files with no new warnings, plus the existing test suite still passing.